The YesButton helper's label text sits against the right side of the button, even though the button is left-aligned and pivoted left. Labels should read from the left edge by default, so they line up with the button's alignment and look consistent.

The YesButton extension on IHierarchy defaults alignmentHorizontal to HorizontalAlignment.Left and pivot to TextPivot.Left, but anchoring defaults to TextAnchoring.MiddleRight. That mismatch is the likely reason the label gets pushed to the far side of the button box, whose width comes from the width argument or a scaled 230f. The fix I want is to change the anchoring default to TextAnchoring.MiddleLeft so the text stays vertically centered and starts at the left. I prefer changing the default over patching each call site, because the other two defaults already say "left" and the anchoring value is the odd one out.

Callers that pass anchoring explicitly keep their current behavior. Callers that relied on the old MiddleRight default will move, so I still need to check the existing call sites, and probably any sibling button helper that makes the same choice. A test or visual check should confirm that a default YesButton anchors its text at MiddleLeft.